The customer-settings entity types (LDAP mapping, password rules, IP lists, Telegram, SMTP sender and so on) should each stand on their own in the settings namespaces, so code can use them by plain name. The settings service interface still has to compile and keep meaning the same types.

Today the settings service interface pulls in CustomerSettingDataModelExtensions with a using static directive. That is how it reaches types such as LdapFieldsMappingModel, which GetDefaultLdapMapFields returns. Those models now live as ordinary top-level classes in Storage.Server.Services.Settings.Entities.CustomerSetting, and EmailSettingsSerialize lives in Storage.Server.Services.Settings.Entities. The existing namespace usings already cover both, so the using static directive is dead weight and I drop it.

The risk is name resolution. The file imports both Storage.Server.Contracts.ServerSettings and the CustomerSetting namespace. The first MapSettingsSmtp overload has to keep taking the contracts EmailSettingsModel, and a bare EmailSettingsModel is probably ambiguous once the CustomerSetting namespace carries a type of the same name. I'd rather qualify it as Contracts.ServerSettings.EmailSettingsModel than add an alias or drop a using, since the other contract types still need that using. The EmailServerIntegrationSmtp overload is untouched.

Implementations of this interface and other callers that relied on the using static import still need a look for the same ambiguity. A build, plus a test that both MapSettingsSmtp overloads still resolve and map to EmailSettingsSerialize, is enough to pin this down.